The delete link for each goods row builds its javascript:delGoods(...) call from the Cat1_Code and Line values and writes it straight into the page. When those values hold characters such as double quotes, ampersands or angle brackets, the surrounding HTML attribute can break. The link text should always reach the browser as well-formed attribute content.

Right now the data-binding handler formats a javascript:delGoods('{0}','{1}'); string. Each value goes through HttpUtility.JavaScriptStringEncode, and the result is handed to SetDataBoundString for slot 0 of the DataBoundLiteralControl. JavaScriptStringEncode makes the values fit inside a JavaScript string literal. But the whole string then probably sits inside a quoted HTML attribute, most likely an href, and nothing encodes it for that setting. A double quote that survives the JavaScript encoding can still end the attribute early.

I plan to wrap the formatted string, after Convert.ToString, in HttpUtility.HtmlAttributeEncode. I keep the inner JavaScriptStringEncode calls as they are. The two encodings are layered: the browser decodes the attribute first and then runs the script, so both are needed, in that order. A test should bind a row whose Cat1_Code contains a quote, an apostrophe and an ampersand. It should check that the rendered attribute stays intact and that delGoods gets the original values back.